The properties on the script-variable class that mirror engine variables such as _lporz, _m, _nazwa, _nip, _order and _p36 are typed as plain object. C# code that reads a script value has to cast it, or route it through a temporary, before it can do arithmetic, compare it, or touch its members, even though the engine values are dynamic by nature. Those casts are noisy and easy to get wrong. Reading these properties should give back a value that C# can use the same way the scripts do. The engine variable names and the get/set behaviour must not change.

Each property in this class wraps one script-engine variable. The setter hands the value to algorEngine.SetVariable under a string name that matches the property name, and it already casts the incoming value with (dynamic)value. The declared property type, though, is object. So callers only get an object back, and they can't do anything useful with it until they cast it to a concrete type. The doc comments stress that the property name and the engine string have to stay in step, because scripts and this class refer to the same variable through that string.

The mismatch is the whole problem. The engine deals in dynamic values, and the setter already treats them as dynamic, but the public surface drops that by typing everything as object. Every C# consumer that wants to add to _minuty1, compare _nr, or call a method on _osoba pays for that with a cast. The cast has to guess the runtime type the script happened to produce, and it can be wrong when a script stores an int in one place and a double or string in another.

The fix I'm going with is to declare each property as dynamic and leave the bodies alone. I considered strongly typed properties, one per variable, or generic typed accessors. I'm rejecting both because the script decides what type a variable holds, and pinning a C# type would just move the casting into the getter and make it fail there. dynamic matches what the setter already assumes. In compiled form it is still object with a marker attribute, so the member signatures stay the same and existing callers that treat the result as object keep compiling. The setter's (dynamic)value cast becomes redundant, but it's harmless, and I'm leaving it so the bodies stay identical across all the properties. The Microsoft.CSharp binder is already needed for that existing cast, so I'm adding no new dependency.

The cost is that any expression involving these properties now binds at runtime. Errors that a cast used to surface at compile time, or as an InvalidCastException at a known spot, now show up as RuntimeBinderException wherever the value is used. There is also a subtler effect: passing one of these properties to an overloaded method now picks the overload at runtime from the actual value type, not from object. I need to check call sites that rely on the object overload, for example string formatting or logging helpers. Null values from unset script variables flow through unchanged, but member access on them will now throw at the point of use.

The other files that use these properties probably need their now-unneeded casts cleaned up. I also need to check them for places where the switch to dynamic changes which overload gets chosen. Every property in the class has to get the same treatment, including the ones added later by copying the documented shape. The comment near _p36 says new variables follow this pattern, so the pattern itself should now use dynamic. I am not touching the engine name strings at all.

A test should set a value from a script and read it through the property. It should then do arithmetic or a member call on the result with no cast, and get the expected value. A round-trip test should assign from C# through the setter and confirm the script sees the same value under the matching name. One more check should cover the result when the script stores different types in the same variable across runs.